In the shell pool for this orderable action, the field that holds the loaded shell prefab is called `shels_load`, and a local in `GetFreeObject` is called `shel`. These names are misspelled, and `shels_load` doesn't say it is the prefab. A sibling action has the same names. The code should read clearly in both places. Pool behaviour must not change.

Today `Init` loads the prefab with `Resources.Load<Shell>(ShelPrefabName)` into `shels_load`. It then pre-warms the pool by instantiating one shell at `_holdPlace`. `GetFreeObject` instantiates another shell from `shels_load` when `_shells.Count <= 0`. It then takes the first entry, removes it and returns it as `shel`. The field is the template for every instantiation, not a loaded shell, so `_shellPrefab` describes it better. The underscore prefix also matches `_shells` and `_holdPlace`. The local `shel` becomes `shell`.

This is a rename only. The load, the `Instantiate` calls, the grow-on-demand check and the removal from the front of the list stay exactly as they are. The public members `ShelStart`, `ShelOffset` and `ShelPrefabName` share the misspelling. I leave them alone because they are probably set in the inspector or from other code, and renaming them could break serialized values. The field is private, so nothing outside this class should reference it, though that is worth a quick search. The sibling action uses the same private names and gets the same rename. No new test is needed. Existing behaviour should still pass: a pool that starts with one shell, grows when it is empty, and returns shells in order.